Opening the port settings throws when the machine has a serial port whose name does not follow the "COM" plus digit pattern, such as a virtual port named "CNCA0". The settings should open anyway and list that port like any other.

Right now the settings code takes the first port name and reads one character just after the first "M". For "CNCA0" there is no "M". IndexOf returns -1, so the Substring starts at 0 and picks up "C". Convert.ToInt32 then throws a FormatException and the constructor fails. Catching the exception around the whole block would hide other errors. Guarding on the "COM" prefix would need extra logic. The simplest fix is int.TryParse, which leaves iComPortIndex at 0 when the character is not a digit. Names like "COM3" still parse as before. The existing one-character limitation, where "COM10" reads as 1, stays as it is. I still need to check how iComPortIndex is used later, to be sure 0 is a harmless value there.

While I'm in this code, I'll fix the method that reads the registry subkeys. It returns fcom without ever closing the serial key, so I'll call serial.Close() before returning. A test should add a registry value "CNCA0" under Hardware\DeviceMap\SerialComm. It should check that constructing com_setting succeeds and that strComm is exactly that one name. Afterwards it should remove the value.